The small UI and tween scripts, IconRotate among them, reach inherited Unity members through a needless `base.` prefix, as in `base.StartCoroutine`, `base.gameObject`, `base.transform` and `base.enabled`. A few also cast objects to bool before testing them. This clutters the code and differs from the usual Unity style. The scripts should read idiomatically and behave exactly as they do now.

In IconRotate, `Start` and the tail of `RotateIcon` both call `base.StartCoroutine(this.RotateIcon())`, and the rotate method hands `base.gameObject` to `LeanTween.rotateZ`. IconRotate derives directly from MonoBehaviour and, as far as I can tell, hides none of these members, so `base.` resolves to the same inherited member as a plain call. Dropping it is purely cosmetic. I keep `this.` on fields and methods to limit the scope. The wiggle logic stays as it is: flipping `angle`, counting `countRot` against `maxRot`, and resetting to `startAngle`.

The same cleanup applies to the sibling scripts TweenRotation, TranslateForvard, TweenColor and TweenPosition. In MissingImageColor the explicit `(bool)` casts go away. UnityEngine.Object's implicit bool conversion already does the destroyed-object check, so `if (img && !img.sprite)` means the same thing. Nothing here needs a new test. I'd only confirm that everything compiles and that icons still wiggle and tweens still enable and disable as they do now.